The options screen lets players turn full screen off on any display, even one no larger than the game itself. On such a display a window can't fit, so the game ends up cropped or unusable. On displays that are not bigger than the game in both directions, full screen should stay on, and the player should be told why the change isn't allowed.

Today App.windowedModeAllowed always returns true, so the options screen never refuses a switch to windowed mode. I want it to compare Screen.currentResolution against ScreenWidth and ScreenHeight and allow a window only when the display is strictly larger in both width and height. A display exactly equal to the game size, or larger in only one direction, should keep full screen. A check on total pixel area would let through wide-but-short displays, so both axes have to pass on their own. ShowFullscreenChangeForbidden already exists, and the options screen probably calls it when the flag is false, but that path still needs a look.

The test boot helper currently builds the options UI without a message dialog, so I need to add UI.Message() there so the forbidden message can appear. The new test should set currentResolution to 1024×768, which I'm assuming is no larger than the game. It clicks the fullscreen box and then asserts three things: the top UI is message_dialog, the text matches the localized "fullscreen_change_forbidden" string, and both the box value and Screen.fullScreen stay true. The test must put the original resolution back in its finally block so later tests aren't affected.